The test helpers repeat the same lookup for a visible message box in two places: once while waiting for a box to press, and again while clearing extra boxes. If that lookup changes, both copies have to be kept in step by hand. Make it live in one place so the helpers cannot drift apart.

Today `Press` polls `Forms()` for a form whose type name is "MessageBoxForm" and which is visible. It tries up to 200 times with a 50 ms sleep between tries. The loop further down, which keeps pressing the last button of any extra box until `done`, writes out the identical `FirstOrDefault` predicate a second time. The matching rule is a string compare on the type name plus the `Visible` check. That is exactly the kind of detail that might need tightening later, and a fix applied to only one copy would leave the two paths disagreeing about what counts as an open box.

I'll pull the predicate into a small private function, `OpenBox`, that returns the first visible message box or Nothing, and call it from both places. Keeping it private to the module is enough, since only these helpers use it. Behaviour must not change. The timeout loop, the sleep, and the last-button press in the extra-box loop stay as they are. Existing tests that drive message boxes through `Press` should pass unchanged.